Two things in purchase returns do not work. After the user picks purchase-invoice lines in the selection dialog, the return form cannot load those lines with their properties to copy them into the return. The return list's "sort codes" option also cannot renumber the returns of the current fiscal cycle and financial unit.

The purchase-return BLL currently offers things like OpenSanadFromBargheh and the Kol/Moin check, but no way to load purchase lines by id or to renumber returns. The return form and list need both. I'll add thin BLL methods that pass the caller's HesabdariDBDataContext through to _bargashtAzKharidDal, matching how the rest of the class works. GetDetails takes frmSelectItemsForBack's SelectedIds. A null list becomes an empty one, so the query returns nothing instead of failing. The DAL loads the lines untracked, with BargehDetailProperties included and ordered by ID, because the form copies them into new lines.

Sort numbers the slips 1, 2, … by Tarikh, then Saat, then ID, and saves them in one go. The DAL's Dom_ID_Noe filter decides which slips get renumbered, and I still need to confirm it selects only purchase returns. A form-level test should pick every line of a seeded invoice through the selection dialog and check that the return is saved with copies of those lines.